Several battle buff handlers test conditions through throwaway booleans such as flag and flag2 and then negate them, for example "!flag". That makes simple checks like "target is Def type" or "not yet sent for this action result" hard to read. The checks should read directly, and behaviour must stay exactly the same.

In the damage buff, the code sets flag to "table.type != Def" and then enters the block on !flag. That is really "type == Def": the block adds damageBase * buffRangeValue / 100 to aaData.damage. Then flag2 holds "doAR != ar", so the result is sent only once per action result. I can write both tests straight into the if statements. The Def test has to become an equality test, not an inequality, or the bonus would apply to the wrong targets. The heal, skill-slot and team-sign handlers use the same pattern, so I am tidying them together.

The team-sign handler is the one that needs care. "!(IsDead || !IsSameTeam)" becomes "!IsDead && IsSameTeam" by De Morgan. A slip there would hand signs to dead characters or enemies. The fix64 arithmetic and the doAR assignment stay untouched. Tests should check two things. The bonus applies only to Def targets. The buff result is sent once for a repeated ar and again for a new one.